The check for whether an OpenGL extension is supported gives wrong results, because it never reads the driver's real extension list. Also, once a texture image is loaded, its file stays locked and cannot be replaced or deleted. Both should just work.

The extension check fills lpExtensionString with PtrStr(7939). 7939 is the numeric value of GL_EXTENSIONS, but it is handed straight to PtrStr, which probably treats it as an address. So the code is not asking the driver for anything, and the string it gets is not the extension list. The fix is to call glGetString(GL_EXTENSIONS) and use the named constant. The binding's glGetString probably already returns a String, since it is assigned straight to lpExtensionString, but I still need to confirm that. The substring match with InStr that follows stays as it is.

In the texture loader, New Bitmap(filename) keeps the file open for as long as the bitmap lives, which is why the lock appears. I will read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream instead. GDI+ needs the stream to stay alive for the whole life of the bitmap, so I must not dispose the MemoryStream early. A stream over memory only costs RAM. MakeTransparent and the flip afterwards stay unchanged.

Tests should pin down two things: a known supported extension is reported as present, and after a texture loads its file can be overwritten or deleted.